When loading or deleting fails, the form shows the error dialog and disposes itself, but the method keeps running afterwards. It then goes on to process amount fields or recalculate the refund on a form that is already torn down. After a failure, the method should stop.

Both catch blocks do the same thing. They build a draveLia with the control name, the region name, the XML file name and ex.Message, call ShowDialog, and then call this.Dispose(). Neither block exits the method, so control falls out of the catch. In the first case it reaches the code that "runs for the six amount fields only, after they have been filled". In the second it reaches the refund recalculation after the deletes. That code then touches controls and state on a disposed form, and the data it works on is probably only partly loaded. This likely causes a second exception or bogus values.

The least invasive fix is a plain return right after Dispose in each catch. I could instead wrap the follow-up code in a success flag or move it into the try, but both reshape more logic for the same effect. The method probably returns void, since a bare return fits there, but I should confirm that. A test should make the load or the delete throw, then check that the error dialog appears once and that no amount-field processing or refund recalculation runs afterwards.